The chart interface only declares a handful of members such as SelectedTab. Callers holding it cannot reach chart settings like colours, font, scale side, visibility toggles and the lock options. They must cast to the concrete chart class. Expose these settings through the interface so clients can work against the interface alone.

Today this interface ends after SelectedTab, so code that holds only the interface has no typed way to read or set chart display state. That state includes the data-value, BT-mark and crosshair colours, bid/ask display, font, left-side scale, signals, titlebar, reinforced signals, template dropdown, volume and earnings marks, plus the whole family of lock flags and LockType. I am adding these as properties and noting that the 041 CChart class implements them. Related interfaces get the same treatment: IAnalyze gains members from CAnalyze, and the dynamic trend manager interface gains members from CDynamicTrendManager.

I keep the names and types matching the class's existing members: Integer for colours, System.Drawing.Font, and enuLockType. That way the class probably only needs Implements clauses rather than new logic, and that still needs checking. Every other implementer of this interface, if there is one, must add these properties or it will not compile. A test should check that setting each property through the interface round-trips on a CChart instance.